Only the main frame window lets callers know when it closes. Other windows built on the same base control, such as message windows and dialogs, give no signal when they are closed or, if they are kept, only hidden. Code that shows one of those windows therefore cannot react when it goes away. Every such window should raise CloseEvent on every kind of close. The main frame's existing subscribers must keep getting it exactly once, after the frame has finished its own close-time cleanup.

Today the base control's WindowClose only hides the tip text and resets MyHoverField and MyPressField to Nothing. The close notification lives in TDMainFrameControl. It declares CloseHandle and CloseEvent there, and its WindowClose override first calls base.WindowClose, then turns off auto-scroll, resets the tool hover, and finally raises the event. Any other window derived from the base has no event to subscribe to. That is the gap to close.

I will move the delegate and the event into the base class and raise it as the last step of the base WindowClose, after the tip and hover state are cleared. The frame must then drop its own declaration. If it kept one, it would hide the base event, and frame subscribers would attach to a different event from the one the base raises. To keep the frame's event firing after its cleanup, its override changes order: stop auto-scroll, reset tool hover, then call base.WindowClose, which raises the event. The frame's own steps now run before the tip is hidden rather than after. That looks harmless, but I should check that nothing in InstallAutoScroll or ResetToolHover depends on the hover fields already being cleared. I considered adding a virtual OnClose hook that the frame overrides. Raising the event from the base is simpler, and it gives one place where every window reports closing, whether it was truly closed or only hidden.

While I am in this class, I also want to remove the duplicated child-setter code. ClientControl in the base and SpliterControl in the frame run the same steps. They remove the old child from MyChildList and send it WM_Create with null. They store the new value and stop if it is null. They add it to the child list and stop if there is no device yet. Otherwise they send WM_Create with the device, call OnResize, and send WM_CBS_Create when the device uses the clipboard viewer. I will pull this into one protected helper that takes the backing field by ref. Both setters then become one-liners. The field has to be assigned before OnResize runs, because the layout reads it. Passing the field by ref keeps that order intact.

The sizing drag has two switches over MyPressField, one per axis, with the same arithmetic mirrored. I will replace them with one private static helper that works on a position and a length. When the near edge (left or top) is dragged, it keeps the far edge fixed and clamps the length at the minimum. When the far edge is dragged, it only grows or shrinks the length, with the same clamp. When neither edge on that axis is involved, it leaves both values alone. This matches the old cases one for one, including corner fields, which count for both axes. The rectangle is built afterwards, and Window.Bounds is still assigned only when it differs.

Callers should need no other changes. Code that subscribes through the frame reaches the inherited event under the same name and delegate type, but the rest of the solution still needs a look for anything that names TDMainFrameControl.CloseHandle explicitly.

Tests should check several things. A plain window on the base raises CloseEvent once when closed and once when a kept window is hidden. The frame still raises it exactly once, not twice, and after the auto-scroll is off. Replacing ClientControl or SpliterControl on a live window detaches the old child and lays out the new one. Dragging the left or top edge past the minimum stops at the minimum with the opposite edge unmoved, and dragging a corner sizes both axes.